This form's code is full of throwaway locals that only pass a value straight through. An array gets copied into a second variable just to loop over it. A button is held in a temporary so a visibility flag can be assigned through it. Several string literals get named variables only so they can be handed to a single call. This makes the handlers harder to read than they need to be. Clean these spots up so each one states its intent directly, with no change at all in what the application does at runtime.

Right now the startup file check builds `array` with the required DLL and PDB names, copies it into `array2`, and loops over that. In the initialization path, `btnViewErrorsCount` goes into `obj`, and the result of assigning `engine.isMyMachine` to `btnViewErrorsFormat.Visible` goes into `flag` before `obj.Visible` gets it. The FLK result path puts its "no errors" message in a local `obj` before calling `dia`. The test button handlers (`button8_Click`, `button4_Click_1`, `button14_Click_1`, `button15_Click`, `button16_Click`) each put a hard-coded path into `text` and then call `runKnigaPokup8(text)`. None of these locals is read again, so each one is pure noise.

I'll inline each of them. The loop iterates `array` directly. The visibility line becomes one chained assignment, `btnViewErrorsCount.Visible = (btnViewErrorsFormat.Visible = engine.isMyMachine)`. In C# an assignment expression yields the value assigned, so both buttons still end up with the same bool, and `btnViewErrorsFormat` is still set first. The `dia` call and the `runKnigaPokup8` calls take their string literals inline. I'm keeping the literals exactly as they are, Cyrillic text and escaped backslashes included, because these paths are what the debug buttons open. I'm not moving them into constants either, since that would go beyond a readability pass. In `button16_Click`, `extraCsvMode = true` still runs before the call, so the order of side effects is unchanged.

The one subtle thing to check is the chained visibility assignment. The property getter for `btnViewErrorsFormat.Visible` could in principle return something other than what was stored, but the expression's value is the right-hand value, not a re-read of the property. That matches the old `flag` behaviour exactly. For the loop, `array` is not modified inside it, so dropping the alias changes nothing. I'm not renaming anything else or touching any other logic. Nothing outside this file should need to change, because no signatures or members move.

Nearly all of this is trivially behaviour-preserving, so there's little to unit test. A manual check is still worth doing. Launch the form and confirm that both error-view buttons show or hide together according to `engine.isMyMachine`. Confirm that a missing `MelveLin.dll` is still detected at startup. Confirm that the FLK path still shows "Ошибок ФЛК не обнаружено!" when the list is empty. A quick build confirms that the removed locals weren't referenced later in their scopes.